A checksum calibration file can have rows read, copied and updated, but there is no way to clear all of its rows in one operation. The integer calibration file is getting this ability too, and the checksum file should match it: callers want to empty the underlying table and have the emptying take effect only when the file's changes are submitted.

The row class behind a checksum cal file is only known at run time as m_GenCalTableType. For that reason, initialization already builds closed generic methods by reflection for NotifyAll, Copy and GetEntireTable, and caches them in fields. Emptying the table has to follow the same pattern. I'll write a private generic Blank<T> and resolve it once, in the same place, into m_BlankGenericMethod. The method takes the lock on m_DatabaseConnection, as Copy does. It gets the Table<T> from m_dataBase, materializes every row with ToList so the query isn't enumerated while deletions are being queued, and passes them to DeleteAllOnSubmit. It only queues the deletion. Whatever public blank operation calls it probably has to invoke the cached method and then submit. I still need to check how that caller is wired and where the field is declared.

The lookup uses NonPublic | Instance only. A public method with the same name won't cause an ambiguous match, but any second non-public Blank would. An empty table should simply queue nothing. The constraint adds new(), unlike Copy, so the emitted type needs a parameterless constructor; that is worth confirming. A test should check two things. Before submitting, another instance still sees the rows. After submitting, a fresh instance reads an empty table.